The bus stop placed on the map spreads its waiting passengers over two columns. Three stand at one offset and two sit at an offset further out, so the stop's people sit off to one side in a small block instead of lined up at the curb. The five places at a built-in stop should form a single row along the curb, one behind another. A full stop should then queue neatly at a bus's door.

PontoDeOnibus builds the stop from its trigger and two child groups. posicoesEmPe holds emPe0..emPe2 at x=2 with z of -1, 0 and 1. posicoesSentados holds sentado0 and sentado1 at x=3 with z of 0 and 1. The seated column therefore sits one unit further out than the standing one and overlaps it in z. The five places form a 2-wide block rather than a line. The fix is to put every place at the same x=2 and spread them along z, at -2, -1, 0 for standing and 1, 2 for seated. That gives five distinct slots, one unit apart, in one row. I keep the standing/seated split and the child names, because something else probably reads posicoesEmPe and posicoesSentados by name, and the count of five must stay the same. I also update the helper's comment to say the places run in one row along the curb.

The built-in bus test should check the whole row. It should use a map and line where the full stop boards: "Uipe" with line "275-01" at 100% passengers. It should open door 1 after fewer warm-up frames, and still assert five passengers aboard and their alighting through the exit door. The change to the comment should say the five wait one behind another at the door.